When the closed-items screen is opened again after the user picked "Перегляд закритих", it still shows "Продовжити роботу касира" as selected, although the app keeps behaving as if closed items are being viewed. The buttons should always show the mode that is actually in effect.

Right now the constructor of ShowClosedView always creates CB with IsChecked = true and RB2 unchecked. It never reads or writes POSTerminalService.ViewClosed. That static flag changes only when a button's CheckedChanged fires. At the first start the flag is probably false, so the screen and the flag agree. After the user picks "view closed" and the view is created again, the flag stays true while CB appears checked. The screen then contradicts the behaviour.

I could reset ViewClosed to false in the constructor so it matches the default buttons. That would quietly throw away the user's earlier choice. Instead I'll set the buttons from the flag: CB checked when it is false, RB2 when it is true. The handlers are attached after the buttons are created, so these initial values should not trigger them or rewrite the flag.

A test should build the view once and check that "continue work" is selected. It should then pick "view closed", build the view again, and check that "view closed" is selected and ViewClosed is still true.